The private helper that starts a sound player and returns a Handle takes a sound name that it never uses. Its name and signature also hide what it really does. It should accept only what it needs and be named for that, so callers are clearer. Behaviour stays the same.

The private Start method takes name, player and position. Its body only calls player.PlayByOrder(position) and builds a Handle from the player and Count(player). The name argument is never read. Both public play paths pass it in anyway. The first passes either the existing player or, for a parallel player, FreePlayer(name). The second always passes FreePlayer(name). All lookup by name already happens in the callers, before the helper runs. The generic name Start also suggests it might look something up or check intervals, which it does not.

I'll drop the unused parameter and rename the method PlayOn, so it reads as "play on this player". Keeping the old name while only dropping the argument would keep the misleading impression. Both call sites need updating. Since the method is private, nothing outside this class should break, though a quick search is worth doing. Nothing changes at runtime: the same PlayByOrder call runs and the same Handle with PlayCount comes back. Any existing tests of the public play methods should pass unchanged.